Several small faults in the XML filter configuration and its helpers need fixing. A legacy export flags tag entities but does not give them the legacy code -2 with an empty character. An output encoding like windows-1251 does not come back under the name it was set with. Tag occurrence text from non-UTF-8 files without a BOM reads garbled. An inline Inherit whitespace setting ignores the enclosing inline setting. Content-and-sibling comments appear twice. Inconsistent entities lose their character values. Each of these should behave correctly and be covered by tests.

I start with the legacy round trip. When converting to the legacy format, the code sets `meu.tag` for every representation other than Character, but `meu.cod` keeps `neu.Character`. Legacy files mark a tag entity with code -2 and no character. The test currently hides this by overwriting `elHandled.entities[1]` with a hand-built `XMLEntity("co", "", -2)` before serializing. I would rather have the conversion produce that form itself: when `meu.tag` is true, set `cod` to -2 and `charvalue` to empty. The test can then drop the manual patch, assert that entity 1 is a tag with code -2, migrate back, and check that "co" returns as a RentaZoTag.

I want the same round trip to carry a non-Latin output encoding, so I set `OeName` to "windows-1251" on the sample. The `OeName` getter returns `Encoding.GetEncoding(...).BodyName`. BodyName is the mail-body name, which for some code pages is a different charset. For windows-1251 it is probably not "windows-1251", so the name does not round-trip. WebName is the name the setter would accept back. I change both branches of the getter to WebName, the same-as-original one included. The encoding test should then confirm that setting "windows-1251" reads back unchanged, and the migration test should confirm `OutputEncodingKey` is 1251. The existing iso-8859-1 and utf-8 assertions also need to keep passing under WebName.

Occurrence text is the next fault. With same-as-original encoding, the reader opens `new StreamReader(path, true)`. That only detects a BOM and otherwise assumes UTF-8, so a file that declares ISO-8859-2 in its XML prolog is decoded wrongly. The XmlTextReader already knows the declared or detected encoding. I keep the last value of `xtr.Encoding` in a new field during the read loop. The StreamReader then uses that field, falling back to UTF-8 and still allowing BOM detection. For the test, I add a sample written in code page 28592 with Hungarian ő and ű, run the taglist update form, and compare the `sor` occurrence text exactly.

In the whitespace stack, pushing Inherit has two branches. With an empty inline stack it uses `WSHandling`; otherwise it uses `structuralWSHandling`. The comment claims both give the structural value, but once there are inline entries the innermost one should win. So after Normalize then Inherit, the result must be Normalize, not Preserve. Since `WSHandling` already resolves to the innermost inline entry or the structural setting, Inherit can always take `WSHandling`. The test expectation changes from Preserve to Normalize.

`AddCommentForContentAndSibling` appends the comment to both the top entry and its parent. `Comment` joins every entry's comment, so the text shows up twice. Putting it only on the parent gives one copy while inside the element and keeps it for siblings after the pop. The expected string becomes c1, c2, c3, and the post-pop expectation of c1, c2 stays valid.

`GetInconsistentEntities` passes `xml.name` as the char value, so the result loses the real characters. I pass `xml.charvalue` instead and assert that "five2" reports "5". Finally, I add a check that removing the XML predefined group and then adding HTML special still yields `amp` mapped to 0x26. I still need to look at how the group code handles that sequence to be sure the entry is restored.